Opening the menu and picking an origin station can hang the game or crash it with a stack overflow. It happens when the route graph holds a loop made only of junction nodes (stationid of -1). The walk that fills the list of reachable destination stations never stops in that case. The same walk exists in the main menu and in the route selection menu, and both need fixing. The walk should still visit every junction so that stations behind it are found. Each junction should be walked through once, and the destination list must still hold only real stations.

Traverse in MainMenu is a recursive depth-first walk over both next_cities and previous_cities. It uses toRoutes as its visited set, and that list also serves as the list of reachable stations. Only nodes with a stationid other than -1 are added to it. A junction never enters the list, so it is never marked as seen. Every link from a junction recurses again. Even two junctions linked next/previous to each other bounce back and forth forever, and a larger loop of junctions does the same. The existing doc comment already admits this. RouteSelectionMenu has the same walk with the same gap.

I could add junctions to toRoutes, but callers read toRoutes as the destination list. RouteSelectionMenu applies Distinct and removes the origin afterwards, and junctions would then show up as choices. I'll keep a separate private junctionsVisited list in each class. Each branch of the walk will skip a child already in either toRoutes or junctionsVisited. When a junction is reached it goes into junctionsVisited, and a station goes into toRoutes, as it does now. junctionsVisited has to be cleared wherever toRoutes is cleared before a walk: in MainMenu's setup that clears fromRoutes and toRoutes, and in RouteSelectionMenu before Traverse(fromRoutes[index]). Otherwise a second origin pick would skip junctions seen in an earlier walk and miss stations. I'll also update both doc comments. A List makes Contains linear, but it matches the existing style, and the graphs are probably small.

A test should build a small graph: a station, then two junctions linked to each other in both directions, then a second station beyond them. The walk should finish, toRoutes should hold only the two stations, and no junction should appear in it. Running it twice with a clear in between should give the same result. Recursion depth on very long chains is still a possible concern, but I am not addressing it here.